Three problems show up in user management. A user who opens their own account is not always treated as themselves, because the check compares object instances instead of identities. When an admin sets a new password that fails the password rules, the old password is removed anyway, which can leave the account with no password. And the group-removal list shows the user's groups across all repositories instead of only those in the current repository.

The self-check uses ReferenceEquals(selectedApplicationUser, loggedUser). That only holds if both variables point to the same tracked instance. When the selected user is loaded separately from the logged-in user, they are different objects even though they are the same account, so a user editing themselves fails the early return. Comparing selectedApplicationUser.Id with loggedUser.Id fixes that. In the password branch, RemovePasswordAsync runs first and AddPasswordAsync runs after it. AddPasswordAsync is probably where the validators reject a weak password. By then the old hash is already gone.

I'll run every validator in _userManager.PasswordValidators against ApplicationUserData.Password first and stop at the first failure. Only then do I remove and re-add the password. I'm not switching to a reset-token flow, because the current remove-then-add structure and its error handling stay the same. One edge case: if no validators are registered, the loop never assigns result, so result.Succeeded falls back to whatever result held before. I need to check that it is a success at that point. The removal list should call _groupManager.GetGroupsInUserRepoAsync with actualRepository. I still need to confirm that method exists and filters the way I expect. Tests should cover three things: editing yourself through a separately loaded instance, an invalid password leaving the old password working, and the removal list containing only groups from the current repository.